Avatar part stepping goes wrong at the boundary between lists. Stepping backwards from generic index 0 into the ethnic list lands on the last generic index instead of the last ethnic index, so some ethnic parts are skipped or the wrong one appears. Changing ethnicity also seems not to mark the avatar as changed before it respawns. The manager should also register itself in the singleton list directly. All three should behave as expected.

In UpdateIndex, when the step runs off the end of the current list and visitEth is true, the code flips isGenericPart and then always sets newInd to genericParts.Length - 1. That is only right when the flip leads into the generic list. When it leads into the ethnic list, with 3 ethnic and 2 generic parts, stepping -1 from generic 0 gives ethnic index 1 rather than 2. The doc comment even records that as expected behaviour. I want the new index to be the last index of whichever list we move into, so I check isGenericPart after the flip. Only the backward wrap at visitEth seems affected; the forward path into index 0 looks fine. I'll correct the summary comment to match. A test should step -1 from generic 0 and expect ethnic 2, and step the other way for the mirror case. It should also cover lists of different lengths, since equal lengths hide the bug.

Two small fixes go in at the same time. In the ethnicity branch, I set m_avatarChanged before SpawnAvatar so the respawn is treated as a change; how that flag is read still needs a look. In setup, I register this rather than Instance, because Instance may not yet point to this object at that point.